The simulation-building tests can build a feed–valve–product flowsheet, but they cannot yet fix variables and solve it. I want a test that specifies feed pressure, feed flow and valve pressure drop the way a client would. It should then check that the product inlet gets the solved pressure and flow.

The shared test base already creates a simulation and tears it down in Dispose. Tests can build a feed, valve and product and check the models and streams, but nothing tells us whether the built flowsheet actually solves. I'll add a protected static helper on the base class. It casts the simulation to ISimulationInternal and, for each named variable, calls UpdateIsSpecifiedInMode with the current simulation mode, which is the same IsFixed change a client makes. After that it sets all the values in one SetVariableValue call on the main flowsheet. I'd rather not set values variable by variable, because that could solve several times while only part of the specification is in place. I fix everything first and set once, so the solve should happen once with the full specification.

The test should fix F1.Out.P at 500, F1.Out.W at 10 and V1.DP at 100, then assert that P1.In.P is 400 and P1.In.W is 10. That pins both the pressure drop across the valve and flow conservation. Separately, the kernel side gains a CheckFlowsheetEquations method, declared with new rather than as an override, that rechecks the flowsheet's own equations. It probably still needs a look to confirm the solve path relies on it.